Several reader bugs surface when the readers are used in ways beyond the usual single run from a file. A text dat whose last game block lacks its closing ")" makes reading never finish. With duplicate and same-name removal on, a second read in the same process loses ROMs because ROM names from the first run are remembered. A game dropped during duplicate removal still blocks a later game with the same name. Reading a software list from bytes fails on the header name and on a continuation with no ROM before it. All of these cases should read cleanly.

The text reader's block loops in NFOGameInfo and NFOHeaderInfo run while mDFP.Data != ")". At end of file the parser leaves Data null, so a block that is never closed keeps the loop spinning forever and the read never returns. The fix is to stop the loop on either null or ")" and to treat the end of file as the block's end. The documentation comments need the same wording. The last game is then added through the normal path, provided something survived the filters. A test should run Process on a task with a timeout, cut the sample text at its last ")", and expect both games.

ClearHashInfo resets every hash set except ROMName, and its comment says so openly. When RemoveSameName is on, a second DataFileRead in the same process therefore finds "a1.bin" already recorded and drops it. I want ROMName cleared, or created, or disposed, exactly like the other sets, and the comment that describes the carry-over goes away. The test reads the same file twice and expects the same ROM names both times.

In the duplicate-removal passes of both readers, a game left with no ROMs or disks is removed from mDFI.Game. Its name stays in DFMInfo.HGame, though, so a later game with that name is probably treated as already seen and dropped. Removing the name from HGame at the point of removal frees it. I could rebuild HGame after the pass, but removing at the one spot where a game disappears is smaller and matches how cn/dn and d/s are already tracked. The test builds a case where gameb's only CRC repeats gamea's in capitals. The read keeps it because it compares case-sensitively, and the later lower-case dupe removal drops it. A second gameb with its own ROM must still come out last, after gamec, holding only b2.bin. The test runs for both the text dat and the list reader.

The list reader fails on byte input in two places. XMLHeaderNameInfo always replaces the header name with the file name taken from mFS.Name, and mFS is null when the input is a byte array. I will call it only when mFS is set, so a byte-read catalog keeps its own header name, "famicom". The catch that logs a bad continuation also dereferences mFS.Name and throws again. Using mFS?.Name lets the log line run without a file name, and the continuation with no ROM before it is just skipped.

Related edge cases come up along the way. XMLIDE on a self-closing element calls Read and walks past the element into its siblings. It should return "" immediately when IsEmptyElement is true, in both readers. A ROM tag with no name attribute can produce an empty name instead of null, so AddROM should reject empty names as well. The Exist checks for CRC, MD5 and SHA1 accept "" today, so two entries with empty checksums would count as duplicates of each other. They should ignore empty values the way they ignore null.

For the byte-input test, I rewrite the first ROM of the sample list into a continuation with no ROM before it. I then expect the header name to stay "famicom" and the single game to keep only the "512" ROM. Some static settings are set in the tests. I will still need to check that the fixture's Dispose resets RemoveDupes and RemoveSameName, so they don't leak into other tests.